Converting a unit without an item is supposed to use its group's rate. Today, if an item-specific rate for that unit was stored before the group's rate existed (Add UOM stores one that way while the group has no rate yet), the item-less conversion can pick up the item's rate. Item-less conversions need to use only the group's own rate.

In the conversion utility, every lookup of a UOMConversion branches on uomObject. With an item it filters on "UOMObject = ? AND SourceUOM = ?". Without one it filters on "SourceUOM = ?" alone. That second filter matches any conversion record for the unit, including records that belong to a product. FindObject returns whichever record it finds, so if a product's rate for the unit was saved first, the item-less path probably gets that record, and Convert(null, skid, …) answers with the product's rate, or with -1 if that stored rate is -1. The fix is to narrow the item-less filter to "UOMObjectKey Is Null AND SourceUOM = ?" so it matches only group-level records. I have to make this change at all four lookups, for both the source-unit and target-unit searches, or the two-unit overload still leaks item rates. I considered sorting or picking among matches, but that only hides the problem.

The test builds a group with crate as its base unit and a skid unit. It stores a product rate of -1 for skid first and the group rate of 40 after it. It then checks that converting 2 skids with no item gives 80, both to the base unit and when crate is named as the target.